The command-string parsing in this user control, and in its sibling controls, is cluttered with explicit (int) casts on values that are probably already integers, such as PublicParams.StartIndexParseCommand, PublicParams.IndexAdd and StaticPublicHelpers.GetStartIndexParseCommandLength. The casts make the field-index arithmetic harder to read and suggest type conversions that may not exist. I want these expressions cleaned up so they read plainly. Parsing behaviour must not change: the same fields, action handling, failure flag and data-ID list must result.

The parser walks strs from PublicParams.StartIndexParseCommand up to, but not including, strs.Length minus GetStartIndexParseCommandLength(""). It maps each position to a dictionary key with i - (StartIndexParseCommand - 1), so with a start of 3, strs[3] is field 1 and strs[6] is field 4. Field 4 is the action. When it is empty, CB_ACTION is set to item 0. Every other field goes through Parse_Control_Value, and a failure only clears flag. After the loop, the data IDs are read from strs[9 + PublicParams.IndexAdd] and split on '|'. Every one of these index expressions wraps the member in (int), and that is noise if the members are already int.

I am removing the casts and leaving the expressions otherwise exactly as they are. Adding locals or reworking the offset arithmetic risks shifting the field mapping, and that mapping is the fragile part here. Before I do this, I need to confirm the declared type of each member. C# does not narrow implicitly, so a long or decimal StartIndexParseCommand would fail to compile, but a long or decimal GetStartIndexParseCommandLength, or a long IndexAdd, would still compile and could change behaviour quietly. The compiler acts as the guard only for some of the members. The same cleanup belongs in the sibling controls that repeat this loop, including the one with the field-6 time-interval branch. It also covers the similar redundant casts elsewhere: the ToInt results in the range parsing and the (NUD) casts passed to Show_Tip.

A test should show that parsing gives identical results before and after. With a start of 3, strs[3] should fill key 1. An empty strs[6] should select CB_ACTION index 0. A failing field should clear flag while later fields are still parsed. A data-ID value like "3||7" should still end up in the catch, leaving the list partly filled.